The body of the `try` block that fills `lv_showPro` inside `BeginUpdate`/`finally` sits at the same indentation as the `try` keyword itself. It reads as if it were outside the guarded region, and the closing braces of the nested `if`/`foreach` blocks are hard to match. The same misalignment appears elsewhere in the project, in a `try` in the discover logic and in a `using` block in a custom paint handler. The wanted outcome is that these blocks are indented to match their nesting, with no change in behaviour, so the code is easier to read and review.

The code today wraps the list fill in `BeginUpdate()` and `try`/`finally`. The `try` body is flush with the `try` keyword. It clears `lv_showPro.Items`, which also drops the placeholder row. If `studyOrder` is not "9999", it inserts a `STUDY_ORDER` row at index 0. It then walks `otherStudyPro` and adds a row for each entry whose `value_code` maps to a non-empty name from `GetStudyCategoryName`. The logic is fine. The only problem is that the braces and statements inside `try` are one level too shallow, so the closing brace of the outer `if` lines up with the `try`'s own closing brace and the structure is misleading.

The misalignment probably came from wrapping existing code in the `try`/`finally` without re-indenting it. The fix is whitespace only. I shift every line inside the `try` one level deeper, including the comments, so the nested `if`, `foreach` and inner `if` each sit one level in from their parent. I won't reorder anything or touch the `finally`. Nor will I fold the `Count > 0` check into the `foreach`, even though the check is redundant. That would be a logic edit mixed into a formatting pass, and it would make the change harder to verify.

The same pattern exists in the discover code, where the `try` body around `CanStartDiscover()` and the saved-list read is flush with `try`. It also exists in the paint handler, where the `using (GraphicsPath path = ...)` body is flush with `using`. I'll re-indent those the same way so the project is consistent. Comments, including the Chinese ones, stay word for word.

Nothing can break as long as the tokens are identical. The check is a whitespace-insensitive comparison before and after, which should show no differences. For `lv_showPro`, the behaviour to confirm stays the same: the study-order row comes first only when `studyOrder` isn't "9999", and unmapped categories are still skipped. No new test is needed beyond that.